Losing a tower fight and pressing retry on the lose panel does not restart the tower floor the player just lost. The retry looks up the next stage with the main-campaign lookup even when the stage type is tower, so the player is sent to the wrong fight. Retry after a tower loss should start that same tower floor again. A test should cover this path, not just the appearance of the lose panel.

In LosePanel, the branch for stageType == 2 computes the stage id with ConfigMgr.Instance.GetMainNextStage(player.Profile.TowerStage). That passes the tower progress counter into the main-stage lookup, which is probably a copy-paste slip from the main-stage branch. The fix is to call ConfigMgr.Instance.GetTowerNextStage with the same argument. The rest of the retry path stays as it is: GetStageInfo(stageid) and whatever follows. A lost floor should not advance TowerStage, so "next tower stage from current progress" is the floor that was just lost.

The existing test only checks that a lost fight lands on the lose panel and that clicking the background closes it. I'll reshape it to pin down the tower path. I'll seed RandomUtil with 1 so the outcome is fixed. I'll fight with the player's hero token against a strong enemy ("2004") and assert that winner is 1. Then I'll add stageId 10017 and stageType 2 to the report before handing it to BattleDlg. After the lose panel appears, I'll assert TowerStage is still 0 and click AgainBtn. I'll check that SummaryDlg closes, BattleDlg stays active, and the right-side name shows "铜人", the tower opponent. Finally I'll confirm there are no engine errors. I still need to check that GetTowerNextStage(0) resolves to the floor whose enemy is 铜人.